The WPF project's source files are full of unused using directives and fully qualified names such as BelriBex.Core.NmOverallAthlete, System.Windows.Controls.ComboBox and System.Math. This produces compiler and IDE noise and makes the code harder to read. Clean it up across the views without changing any behaviour.

In this partial of NationalMultiView, which holds OverallAthletes and OverallTeams, the top of the file imports things nothing here uses: System.IO, System.Net.Http, the System.Runtime family, Controls.Primitives, Documents, Markup and QRCoder. The method signatures also spell out BelriBex.Core.NmOverallAthlete, NmDiscipline and NmOverallTeam even though BelriBex.Core is already imported. I'll drop the dead imports and shorten those names. I'll keep System.Windows, Controls, Input, Media and BelriBex.Core, because the bodies build StackPanels, brushes and call into the store.

The sibling partials and other views need the same pass. That includes deleting System, System.Linq and System.Collections.Generic imports. This only compiles if implicit global usings are on for the project, which is probably the case and needs a check in the project file. Shortening names carries a risk of ambiguity. Color, Brushes and ComboBox could clash with other namespaces, so the build is the test here: it must succeed with no new warnings. A quick look at the affected screens should confirm behaviour is unchanged.